When importing measurement points from the MDB database, the note column is used as the point's name only if the "get name from radio number if note is empty" setting is on. That is backwards. With the setting off, points that have a note but no radio-number naming are rejected as unnamed. With it on, the radio number is never used as a fallback anyway. Also, a point with a null radio number fails when its radio number is stored. The note should always serve as the name when no other name exists, and the radio number should fill in only when the note is empty and the setting allows it. A missing radio number must not break the import.

Right now the name is resolved in steps. First the radio number is used if `Settings.MeasurementPointNameSource` is `RadioNumber` and `Nr_Radiowy` is not null. Otherwise the note `Uwagi` is taken, but only when `GetMeasurementPointNameFromRadioNumberIfNoteEmpty` is true. So the setting gates the wrong source. A user who turns it off loses the note entirely and gets a `MigrateException` with `UnableSetMeasurementPointName`. A user who turns it on gets the note but never the promised radio-number fallback. Separately, `RadioNumber = (uint)row.Nr_Radiowy` reads the column without checking `IsNr_RadiowyNull`. On a typed DataRow that probably throws on a null value. The name resolution already guards that column, so the property assignment is the odd one out.

I'll make the note unconditional whenever the name is still blank. After it, I'll add a separate step: if the name is still blank, the setting is on, and the radio number is not null, use the radio number formatted with the invariant culture, as the first branch does. Keeping these as sequential "still blank" checks keeps the priority clear: configured source first, then note, then radio number. A whitespace-only note counts as empty under `IsNullOrWhiteSpace`, so it correctly falls through to the radio number. For `RadioNumber`, I'll use `default(uint)` when the column is null rather than throwing. The name logic already tolerates a missing radio number, so the row should still import.

Tests should cover four cases. First, a note with the setting off gives the note as the name. Second, an empty note with the setting on and a radio number present gives the radio number. Third, an empty note with the setting off, or with no radio number, still throws. Fourth, a null radio number with a note imports with `RadioNumber` 0.